Building the list of scheduled reports fails or behaves wrongly because the list items builder factory is taken from the service configuration object. That object is probably not the intended source of it. Scheduled report lists should be built from the same backend object the other list views use.

BuildListItems currently asks the object provider for WellKnownDirectoryObject.ServiceConfiguration and casts the result to IListItemsBuilderFactory. It then creates a builder with ScheduledReportDtoFactory as its custom entity factory. The group-members and parent-groups list providers are moving from TopLevelAdaxesProfile to WellKnownDirectoryObject.BackendRootDse for the same factory. So the backend probably exposes list item building from its root DSE. The service configuration object likely does not, or does so unreliably. I'll point this method at BackendRootDse too, so every list builder comes from one source. Adding a fallback between objects would hide the mismatch.

Only the well-known object changes. The custom entity factory and the rest of the method stay as they are. Related call sites move in the same sweep: report queries now come from the Reports object, and tombstone searches use ConfigurationRoot. Any remaining IListItemsBuilderFactory lookups elsewhere still need a check. A test should confirm that BuildListItems requests BackendRootDse and returns items built with ScheduledReportDtoFactory.